The warriors tests never touch two visible paths. The first is the story book's pass-stage button on a finished chapter, which should open a "領取獎勵" box showing the player's skip-token count (item 31078). The second is the warrior info's source row, whose go-to-get button should be labelled "尋訪名將". A regression in either screen's text or dialog would go unnoticed, so the tests should check both.

In the story test, after the first chapter is done, the screen shows the book title, the next chapter's name and "剩餘次數：3". The test then plays chapters 2 to 4 straight away. It never presses passStageButton, so the skip prompt driven by skip tokens (31078) is never checked. I'll click UIWarriorStory.PassStage_OnClick on warriorBookWindow/passStageButton and wait for the "領取獎勵" title. Then I'll assert the hint "擁有掃蕩令：0", since this role holds no tokens. Last, I'll dismiss the box with Button_3 so no skip is taken. Declining matters: a skip would probably use a play and change the counts the later chapter loop relies on. Waiting on the title, not just asserting it, avoids racing the dialog.

In the warrior info test, the test currently checks the warrior's name, clicks Button_GoToGet on Item0 and then checks the store it leads to. Before the click I'll assert that the button's Label reads "尋訪名將", which pins down the source text for that row. The other test files in this round add similar screen-text checks. Those checks probably depend on data and text rows that still need a look, but this file only needs assertions.